The deploy routine in DeployService has collected some clutter that makes it harder to read and easy to break. It hard-codes the "local:" prefix that marks an uploaded-zip import in two places, when the import service owns that convention. If the two drift apart, local imports silently fall through to the download path. The download response is stored in a variable named as if it were a request. A stale backup-folder path is computed but appears unused. One comment is not in English, unlike the rest of the file. The method should read cleanly while behaving exactly as it does now.

Right now the deploy method decides whether a URL is a local import by checking whether it starts with the literal "local:". It then slices the package id off with the length of that same literal. The prefix is a contract with ModuleImportService, which hands out those URLs and resolves them in GetImportedPackage. That service probably already exposes the prefix as a public constant, LocalUrlPrefix, but I need to confirm this before relying on it. Both the StartsWith check and the slice should use that constant, so the two sides cannot disagree. Using it in both places also keeps the slice length matched to the prefix actually tested.

The HttpResponseMessage returned by freshDownloadService.GetNewestCopyAsync sits in a variable called request. That is misleading, because we read Content.Headers.ContentLength and the content stream from it. I'll rename it to response everywhere it is used. Its using scope stays as it is, so it is still disposed the same way. The backupDir variable, built as deployTarget plus ".bak", looks unused in this method. I'll drop it and let the compiler confirm nothing else in the method references it. If something does, the build fails immediately rather than changing behaviour. The comment above the CP437 handling near EntryName gets an English version with the same meaning: entry names may be in CP437 and are decoded, not left garbled.

None of this should change runtime behaviour, so nothing new needs testing. Existing tests should still pass: a URL carrying the local prefix resolves through GetImportedPackage, a missing package still raises the "no longer available" InvalidOperationException, and an ordinary URL still goes through the streamed download. One worthwhile pin is a test that builds the local URL from the constant and checks the correct package id reaches GetImportedPackage.